The hand-over sheet for a patient going to surgery can be created, saved and listed, but it cannot be deleted. Wrong or duplicate sheets stay on the record. Staff need to be able to remove a sheet, subject to the usual permission and electronic-document checks.

The presenter for MedicalRecord_BanGiaoNguoiDiMo has a list method and InsertMedicalRecord_BanGiaoNguoiDiMo, which calls RecordDB<MedicalRecord_BanGiaoNguoiDiMo>.Insert(null, null, data). It has no way to remove a row. The delete handler on the hand-over form's control needs one, so I'm adding a static DeleteMedicalRecord_BanGiaoNguoiDiMo that matches the insert's shape. It passes null, null to RecordDB<...>.Delete with the clause "MedicalRecord_BanGiaoNguoiDiMoID = @0", bound to the record's ID, and returns the affected count.

I keep the permission check, the date-option check and the electronic-document check in the control, not in the presenter. The control checks NguoiNhap and NgayNhap, reloads the record, refuses when NorraliaDocumentID > 0, and asks for confirmation before it calls delete. The presenter stays a thin data layer like its neighbours. Keying the delete on the ID parameter, not on the whole object, should make sure only that one row goes.

The same feature also needs a print report class and the control's other handlers. The test case for this sheet should save it, reopen it, print it, and ideally check that a deleted sheet no longer appears in the list.